The tank upgrade panel and the nearby energy, notification, daily mission and blueprint box code use vague local names like temp, tempAlpha, value, _rTime and _tmp. Some values go into a throwaway variable only to be returned or passed on at once. Seconds are worked out by dividing DateTime ticks by the bare literal 10000000. This makes the timer and upgrade logic harder to read and review than it should be. I want these spots cleaned up so the names say what they hold and the tick-to-second conversion is plain. Behavior must not change.

In the upgrade panel, OnCenter pulls a NewTankPartButton into a local named temp. FindBestPart uses the same name for the whole array of part buttons. The star loop calls each TweenAlpha tempAlpha. None of these names say what the object is. The upgrade path also stores GetNowTimeSec() in a local time and uses it once, to build waitLevelTime. GetNowTimeSec divides DateTime.Now.Ticks by 10000000, and only the comment explains that figure. EnergyManager.GetCurrentSec has the same expression, so the literal is copied in two places that need to agree. Both feed absolute second counts that are saved and compared later.

My plan is renaming plus inlining single-use locals. temp becomes partButton or partButtons, tempAlpha becomes starTween. The time local folds into the waitLevelTime expression. The literal becomes TimeSpan.TicksPerSecond, which the framework already provides and which has the same value, so stored times stay compatible. I considered a shared helper for the seconds conversion, but that adds a new API. Using the framework constant makes the intent clear without that.

The same clean-up applies elsewhere. In EnergyManager, value becomes overdue. I also drop the redundant float cast on energyNextSec, since float-by-int division still happens in float, and the result stays the same. fullTime and currentTime get inlined. In IOSNotification, value becomes fullTime. In DayMissionManager, the PlayerPrefs locals and the a/b/c random picks get inlined. BluePrintBlueButton gets liftTime, day and lastDay in place of _rTime, _d and _save. I keep evaluation order intact: no inlining may move a call across another side effect. In BluePrintBlueButton the LiftTime getter may write PlayerPrefs through CheckIsNewDay. So its result stays in a local that is reused, and the getter is not inlined at each use.

There is no new behavior to test. A check should confirm that GetNowTimeSec and GetCurrentSec return the same values as before. It should also cover FindBestPart: it still hides every best label and shows one, and it still falls back to part 0 when no part has a positive score. The energy catch-up example in the comment, 1300 seconds overdue giving 3 points with 100 left over, still has to hold. I should also look at the files not covered here for other copies of the tick literal.